The reminder check opens a birthday reminder dialog and dialogs for recurring purchase and sales documents modally, but never releases them once they close. Each run leaves window handles and resources behind until finalization. They should be released as soon as the user closes them.

In the reminder routine, a GeburtstageErinnerungsDialog is created and shown with ShowDialog. For recurring purchase and for recurring sales contracts, a WiederkehrendeBelegeDlg is created from the list of due documents and shown modally over FenvitoBaseForm.MainWindow. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector finalizes them. If this check runs often, those unreleased dialogs probably add up.

The fix is to call Dispose right after each ShowDialog returns. A using block would be more idiomatic, but geburtstage is assigned to a variable declared elsewhere rather than a local, so an explicit Dispose call keeps the shape of all three cases the same. Nothing reads results from the dialogs after they close, so disposing them straight away is harmless. One thing still needs a look: geburtstage keeps pointing to a disposed form, so any other code that reuses it should be checked. A test should confirm that each dialog reports IsDisposed once it has closed.